Two client faults show up with real servers. First, `Http_Get` over HTTPS cannot reach a server that only accepts TLS 1.2, because the client offers TLS 1.0 alone. Second, failed reads are not reported as failures. A response head that stops arriving should end at the receive timeout and give null. A chunked body with a malformed chunk size should also give null, not a truncated body. Callers need null to tell a broken response from a good one. Regression tests should pin down both behaviours.

The raw test server, `RawServer`, reads one request per connection, writes whatever bytes the answer function returns, and then leaves its `using` blocks, which close the connection at once. That is enough for the gzip, deflate and chunked tests, but it cannot imitate a server that sends part of a head and then goes quiet. An early close looks like end of stream, not a stall. I want a way to hold the connection open after writing, so the client's receive timeout is what ends the read.

I will add an optional stall in milliseconds and sleep for that long after the write. Its default is zero, so every existing caller behaves as before. That is less intrusive than writing a second raw server just for this case.

On the client side, the causes seem to sit in the receive path:
- The read inside the head loop swallows exceptions and leaves its length variable as it was. That can probably keep the loop going after a timeout, so the exception handler should set the length to zero.
- `Header_Length` is assigned before the null check on the parsed header. A failed parse then probably throws instead of returning -1, so the assignment moves below the check.
- The chunked and length-delimited branches return the partial length on error. They should return -1, and the caller should treat any negative result as failure rather than only exactly -1.

Other code that compares `PullData` results with -1 still needs a look.

For the handshake, the client calls `AuthenticateAsClient` with `SslProtocols.Tls`. I will pass `SslProtocols.None` so the system picks its own protocols, rather than listing TLS 1.2 explicitly as the server side does with numeric casts. Pinning a list would go stale again. Whether the client's target framework accepts `None` there still needs checking.

The first test uses a head of only a status line and a 10000 ms stall, with a 300 ms timeout in the last timeout slot, which is meant to be the receive timeout. The call runs in a task, and I assert it finishes within 5000 ms and yields null. A hang then fails the test instead of freezing the run, and the long stall ensures the server's own close cannot be what ends the read. The second half of the test sends one good chunk, "5\r\nhello", and then "zz" as a size, and expects null rather than "hello".

The HTTPS test starts a loopback listener that wraps the accepted socket in an `SslStream`, authenticates as a server with TLS 1.2 only, reads request lines until the blank line, and answers "tls1.2" with a matching Content-Length. The client sets `SslValidation` to accept any certificate, because the certificate will not chain to a trusted root. The test then asserts the body text, which proves both the handshake and the read. It loads "test.pfx" with the password "test" from the base directory, so I need to confirm that file exists and is copied to the test output. The new usings for security, authentication, certificates and tasks come with these tests.